Automatic confirmation of document heads is unreliable when something goes wrong. If the final commit fails, the exception is swallowed, so the caller believes the run succeeded when nothing was saved. When a position fails to confirm, writing the failure log can itself crash. Retries after stock conflicts keep going even when there is nothing left to retry with. SQL error details are gathered but never reach the error text the caller sees. Available stock is also undercounted, so stock gets flagged as sitting on SSCC too often. Failures should surface clearly and stock checks should be correct.

The commit at the end of the run is wrapped in a try/catch whose catch body is empty. A failed commit is therefore silently dropped, and the method goes on to background printing as if everything was saved. I want that exception to propagate, so the catch becomes a bare rethrow. I also call the commit through a null-conditional on `command.Transaction`, so a command that has no transaction attached does not fail with a null reference. A transaction that does exist and fails to commit still throws.

In the stock-conflict branch, `retry` depends only on `retryCounter < 5`. If that branch produced no `newDocumentPosition`, another pass cannot help. It would just use up attempts on the same failure, so retrying also requires `newDocumentPosition` to be non-null. In the other SQL failure branch, `err` is built by walking the inner exceptions, but the lines I am working with never add it to `error`. I append it to `error` before setting `retry = false`, so the caller gets the SQL messages. I still need to check how `error` is initialised and read further on. The two "neuspešno potrjen" log lines for types K and N are on the failure path, where `responseDetail` is probably null. Reading `.id` there would throw and hide the real failure, so both use `responseDetail?.id`.

The availability calculation has a double subtraction. The loop only adds `stck.amount` to `stock` when the serial is not in `serialSSCCAmountDictionary`, so `stock` already leaves out SSCC-held quantity. Subtracting `ssccStock` again undercounts, which makes `availableStock < amountForSerialOnDocument` true too often and sets `stockIsOnSSCC` when free stock actually covers the document. `availableStock` should simply equal `stock`. The `ssccStock > 0` guard stays as it is.

Tests should cover these cases. A commit that throws must reach the caller instead of returning as success. Repeated stock conflicts with no new document position must stop retrying at once, and with a position they must still stop after five attempts. A failed K or N confirmation with a null detail must log without an exception. A nested SqlException must put its messages into the returned error. For stock, when free non-SSCC stock covers the document amount, `stockIsOnSSCC` must stay false even if some SSCC stock exists. When free stock falls short and `ssccStock` is positive, it must become true.